Several local variables across the archive indexer service have names that mislead about what they hold. The handler that fires when a file comes back from the Keil analyzer is called `_formatedEventHandler`, which is misspelled and says nothing about its role. Similar mismatches exist in the settings wrapper, the DB connection wrapper and the Bezug code. Rename these so each name says what the variable is. Behaviour must not change.

In this job two FileSystemWatchers, `smartOcrOutErrorFsw` and `smartOcrOutResultFsw`, share one lambda. It casts the sender to FileSystemWatcher and logs that a file has returned from the Keil analyzer in `fsw.Path`. The lambda is stored in `_formatedEventHandler`. That name has an underscore prefix, which in this code usually marks a field, such as `_logger`. It is also misspelled, and it suggests formatting, when the handler really just signals that a file came back in either output directory. I'll call it `fileReturnedHandler`. The variable has to keep holding the same delegate instance from subscribe to unsubscribe, because `-=` only detaches a handler that is equal to the one attached. For that reason I rename the variable and keep it as the one stored delegate. I don't inline a second lambda at each place.

The same cleanup applies in other files. `methodWriteDirect` actually holds the GetDBPfad method, `id` actually reads BezugsArt, the `vorgangsart` parameter actually takes a Bezugsart, and the stream is named `sreader`. These are local renames only. A build should confirm that no reference was missed. Existing tests should pass unchanged, and it is worth checking that both watchers still detach their handler after the copy.